Multi-step processing of a URL list goes wrong in several small ways. After the first step, domains hit their per-URL cap and drop out of every later step. Later steps can run with more threads than the license allows. An Alexa reply with exactly three fields causes an out-of-range failure. If processing stops early, the domain collection may be left unset or stale from an earlier run. The site-type check also compares against the wrong enum value, and some type names are ambiguous. Each step should see the same URLs, stay within the allowed connections, and tolerate short replies.

In `Process`, `_domains` is only created after the license check and string setup. If that check ends the run early, `_domains` is never initialised for this run. It is either null or still holds the previous run's domains, and anything that reads it afterwards sees the wrong data. Creating the bag first thing in `Process` fixes that, so the collection is always fresh for the current call, whatever path is taken out of it. This does not change anything about the check itself.

The per-domain cap is the main problem. The comment near the `_processCountLocker` block says the counter is shared by all steps. `ResetUrls` clears `IsFinished` on every URL but never touches `domain.ProcessedUrlCount`. So after step one, a domain at its cap marks every further URL Skipped, and later steps treat them as done. I want each step to let the same first URLs through. The simplest way is to zero `ProcessedUrlCount` for every domain inside `ResetUrls`, next to the `IsFinished` reset. I prefer this to adding per-step counters, because `ResetUrls` is already the between-steps hook. I also need to update the comment so it no longer claims the count is shared. One thing still needs a look: whether any step runs without going through `ResetUrls` first.

On threads, the pool is built with `Math.Min`-style logic against `MaximumConnections()`, but `_settings.Threads` itself keeps the larger value. Later steps restore thread counts from `_settings.Threads`, so they would exceed the cap. I am clamping the setting itself to `maxThreads`. I keep the ternary as it is; it is now redundant but harmless.

The Alexa parse reads `responseBits[3]` but only guards `Length > 2`. A three-field reply therefore throws. The guard should be `Length > 3`. With fewer fields, `AlexaTraffic` and `AlexaRank` are simply left unset, which matches what already happens for even shorter replies. The site-type check compares `domain.SiteType.Value` against `SiteType.Html`. The property name probably shadows the enum, and the intended value is `SiteTypeEnum.Website`, so I will use that explicitly. I am also adding using aliases for `UrlMetrics`, `MajesticSeo` and `TransportType`, probably to settle ambiguous references. Whether other namespaces still clash needs a quick compile check.

Tests should cover several things. Run two steps over a domain with more URLs than the cap, and assert the same first URLs are processed in both. Set `Threads` above the licensed maximum and assert `_settings.Threads` equals the maximum after setup. Feed the Alexa parser a three-field reply and a four-field one. Finally, check that `_domains` is a fresh, empty bag after an early return.